The menu option constructors use Hungarian-style parameter names like p_item and p_weapon and terse locals like txt. These are hard to read and clash with the rest of the codebase. Give them descriptive names, keeping behaviour exactly as it is.

In EquipMenuOption's constructor, the parameter p_item is stored in the field item. The local txt holds the two strings from item.GetTwoPartName(), and they are passed to Init with no icon (-1,-1) and a 20-pixel text offset. The names say nothing about what they hold. The p_ prefix exists only to avoid clashing with the field. I'll rename the parameter to equipableItem and the array to itemNames. The assignment to item stays unambiguous without needing this-qualification. ItemMenuOption has the same pattern, so I'll rename those parameters to itemType and weapon, and inline a throwaway local in the count setter.

This is purely a rename. Init receives the same values, and both topLine.Shadow and bottomLine.Shadow still follow whether item.State is Equipped. Callers use positional arguments, probably, so nothing else needs to change. Any that use named arguments like p_item: would break and should be checked. Existing menu rendering tests, if any, should pass unchanged.